In the house UI, player photos in the add-friend list items are requested under the same apply id as the regular friend list. Loading one list can interfere with the photos of the other, so avatars may be missing or wrong. Each list's photo requests should be tracked separately so both lists show the correct avatars.

Two list-item builders in UIHouse pass friend_photo_apply_id to LoadPhotoManager.instance.ApplyPhoto. One uses onlineUser.Icon and Gender, the other onlineUser.RelatedIcon and RelatedGender. Both fill FriendDetailMover_PlayerImage at 92 by 92. These appear to be the add-friend style entries, such as search results or friend requests, not the main friend list. Sharing the apply id probably lets the manager group, cancel or reuse requests from both lists as one. Rebuilding or clearing one list could then drop or overwrite avatars in the other. An id already named addfriend_photo_apply_id exists for this purpose, and the fix is to pass it in both builders. I still need to check that it is declared and initialized.

I am keeping the other arguments and the image sizing as they are. Creating a new id or adding cleanup code would be more than the problem needs. I also need to check that whatever releases photos for the add-friend panel uses addfriend_photo_apply_id, and that no code still expects these items under the friend id. A test should fill both lists together, close or refresh one, and confirm the other's avatars stay correct.